On the DOMAINMODEL wrappers, getAttr skips the pending native exception check that putAttr and testAttr perform. A native error raised while reading an attribute is not thrown there and only surfaces on some later checked call. getAttr should throw it immediately, like its siblings.

Right now Domainmodel_ActivityMethod.getAttr chooses between the SwigExplicit entry point and the virtual one via SwigDerivedClassHasMethod, wraps the returned pointer in a non-owning OdRxValue, and returns it. Its doc comment even says that, unlike putAttr and testAttr, no pending-exception check follows. So an error recorded in SWIGPendingException during the native read is left sitting there. It then gets thrown by whichever checked call comes next, away from its real cause.

The fix is to follow the same pattern putAttr and testAttr use. I keep the result in ret, and if SWIGPendingException.Pending is set I throw what Retrieve returns before returning. The OdRxValue is built with ownership false either way, so discarding it on the throw path releases nothing. The doc comment drops the "unlike putAttr and testAttr" clause and keeps only the non-owning remark.

The same fix goes into every other generated DOMAINMODEL class's getAttr. Several of those return the new wrapper directly and need the ret local first. A test should inject a native failure in getAttr and assert that the exception is thrown from that call, and that the pending flag is cleared afterwards.